The build daemon client code in Jalnora.Elderen.Common.Build should use the shared request and response codes from Jalnora.Common.Helpers.Build, which now list the client's messages. Today it probably still picks up same-named older types from its enclosing namespaces, so the client and daemon can disagree.

In this file, and in the sibling build files, Jalnora.Common.Helpers.Build is imported at file level. C# looks up a simple name in the enclosing namespaces first: Jalnora.Elderen.Common.Build, then Jalnora.Elderen.Common, Jalnora.Elderen and Jalnora. File-level usings are only consulted after all of those. Any same-named type in Jalnora.Elderen.Common or higher therefore shadows the shared one. Moving the using inside the namespace block makes it win over the outer namespaces, with one change per file. Fully qualifying or aliasing every use would also work, but it touches many lines. Deleting the old types probably breaks other callers, so that still needs a look.

Members declared directly in Jalnora.Elderen.Common.Build still beat the inner using, so I need to check that namespace for clashing names. The inner using can also shadow other Elderen.Common types by accident. Every file in this namespace that relies on the shared enums needs the same move, including the interface, the daemon, the specifier client and the base client. The alias members such as CreateDatabase = CreateDB keep existing wire values. A test should pin that the client's requests and handled responses, for example DoneGenerate or StepDone, resolve to the shared enum values that the daemon expects.